A negative hue shift gives wrong colors. When shifting the hue pushes a pixel's hue below zero, the color comes out in the wrong sector. For example, red shifted by -30 should become 330 degrees. Both hue/saturation code paths need to handle negative shifts correctly.

In both places where hueShift is applied, the hue comes from the color conversion, gets hueShift added, and is then wrapped only downward: if it reaches 360 it drops by 360. A negative hueShift can leave hue below 0. The existing comment in the first path already admits this, and in that case every sector comparison takes the first branch, so the output color is wrong. Red shifted by -30 should land at 330 and doesn't.

I'll add the matching upward wrap right after the existing one: if hue is below 0, add 360. A single correction should be enough as long as hueShift stays within ±360. I haven't confirmed that bound on the input, so it still needs a look. Using a modulo would also cover larger shifts, but it would depart from the style of both paths for no clear gain. I'll apply the same fix in both paths and replace the outdated comment. A test should pin red with a -30 shift to hue 330, plus one boundary case landing exactly at 0.